Work that the vCenter connection runs on pool threads, such as fetching the RBD configuration and handling host updates, can fail with nothing catching the exception. That can take the whole application down instead of being logged. Failures there should be logged and the connection should keep running. Tests should also cover these cases: a host that does not report its configuration at first, reloading after the cached data is cleared, and the image column's padding when its image is removed.

Right now the connect path queues rdbClient.configurationManager.getInfo() on the ThreadPool with nothing around it. The host-update handler does the same kind of thing: it matches the updated HostSystem against the hosts list by WsdlTypeName and Suid, and polls GetConfig() every three seconds while it returns null. Any exception in either delegate escapes on a pool thread, which probably ends the process. I want each delegate body wrapped in a try/catch that hands the exception to Globals.LogException. The work stays on the pool so connecting still does not wait on it. I'm not moving it to a synchronous call, because that would bring back the wait the comment says we avoid.

The tests need to pin down the behaviour around this. In the connect test I use the support service to mark host-21 with ConfigUnset, which probably makes it report no configuration at first. Then I refresh the vCenter and wait until it lists two hosts. In the rules test, clearVMOMIData() followed by refresh() must rebuild both deploy rules. For the grid column, setting Image to null should bring the left padding back to 0, and setting an image again should restore it, so the Clone assertion after that still compares a real image. Whether the column already resets the padding on null still needs a look.